The view-model registrations have fallen behind the rest of the app. The status box container, the side panel servers view, My Account and Settings still join the old user-change listener set and the old settings tab contract. The current code probably no longer consumes those, so these singletons never reach the user-change consumers or the settings navigation. Nothing supplies the one-shot gate the shell releases once it is shown. I want these registrations to match the contracts the current shell and settings code actually ask for, so the container builds and user changes reach every listener.

Right now this module registers StatusBoxContainerViewModel, SidePanelServersViewModel and MyAccountViewModel each as itself and as IListenUserChanged, as single instances. The comments say a consumer of the whole set gets the same singleton. MyAccountViewModel and SettingsViewModel are also exposed as ITabScreen. The surrounding code has moved on. The startup and launch code now goes through the update service and the new shell and navigation modules. The user-change contract those consumers resolve is probably IOnUserChange, and the settings screens are probably resolved as ISettingsBreadcrumb. If I leave the old interfaces, a consumer of every IOnUserChange would get none of these three view models and silently miss user changes. Settings navigation would not find its two screens either.

The fix is to keep each registration's shape and swap the service types. AsSelf stays and SingleInstance stays, so each type is still one object serving several roles. I won't split them into separate registrations per interface. That would create a second instance, and then the listener updated on a user change would not be the one bound to the view. The chained As<...> form already gives one shared instance, which is why it is used here. I'll update the comments so they name the new interfaces, and call MyAccountViewModel's third role a settings breadcrumb screen rather than a tab.

The shell also needs the one-shot ready gate. I'll register the AppReadyWaiter from the Application services as IAppReadyWaiter, as a single instance, next to the shell view model registration. It has to be a singleton: whoever waits and the shell that releases it must share one gate, or waiters would never be released. I still need to check which classes besides these take IListenUserChanged or ITabScreen, and whether those old interfaces can go. I also need to confirm that the SettingsViewModel appVersion parameter still matches its constructor.

A container test should resolve IEnumerable<IOnUserChange> and check that it holds the very same instances as resolving each of the three types directly. It should do the same for ISettingsBreadcrumb with MyAccountViewModel and SettingsViewModel. It should also check that IAppReadyWaiter resolves to one shared instance across resolutions.